The confirmation dialog in ROLPAGOS360.Views throws when the user presses Aceptar or Cancelar and the window was opened with Show instead of ShowDialog. Both buttons should record the user's choice and close the dialog in either case, so callers can read the choice either way.

Right now Aceptar_Click and Cancelar_Click set Resultado, then assign DialogResult, then call Close. WPF only allows DialogResult to be set on a window opened with ShowDialog. With Show it throws InvalidOperationException before Close runs, so the window stays open. Resultado already exists to mirror the choice for that case, but the assignment just after it defeats its purpose. I could track whether the window is modal and assign DialogResult only then. Catching the specific InvalidOperationException around each assignment is smaller, though. It leaves modal callers with exactly the DialogResult they get today. Only that exception type should be swallowed, and Close must still run.

I'll add a using for System so the exception type resolves. I'll also extend the Resultado doc comment to say why it exists. Resultado is set before the try, so it is correct on both paths. A test should open the dialog with Show, click each button, and check that the window closes and Resultado is true or false. A second test should do the same under ShowDialog and check that DialogResult still matches.